Many source files across the project carry long lists of `using` directives for GARRERIA namespaces that nothing in the file references anymore. This dead clutter hides the real dependencies between modules and creates noise and needless coupling. Each file should import only the namespaces it actually uses.

This file imports a long run of GARRERIA namespaces: Base.Utils, Tools.Enterprise.Security, Base.Users, Base.Shares, Base.Shares.UsRp, Tools.Directory, Base.Parameters, Base.Transactions, Base.Processors, Base.Outputs and Base.Reports. As far as I can tell, the body only needs GARRERIA.Base.Systems, so I keep that one along with the DevExpress, System.Xml.Xsl and System.Web imports, and drop the rest. The same pattern runs through many other files, mostly with Base.Utils, Base.Reports, Base.Tools and Tools.Utils, so I am cleaning them all up together rather than one file at a time.

I am deliberately keeping this to directive removal only, with no reordering and no switch to global usings. The risk is an extension method or a type resolved only through a dropped namespace. That would not show up in a text search, so the check that settles it is a full build of every affected project with no new errors. Any ambiguity that the removed imports used to cause should also go away.